The app's startup code refers to the bookshelf item model through an alias, PlebBook, instead of its real name. The alias is unprofessional and obscures which type the e-book and audiobook navigation subscriptions receive. The code should use the model's actual type name, with no change in behaviour.

Near the top of the file, a using directive maps PlebBook to TalveVio.Mobile.Models.BookShelfItem. It is used as the payload type in two MessagingCenter.Subscribe calls. One handles "NavigatedToEBook" from EbookReaderViewModel, stopping CrossMediaManager and clearing its queue. The other handles "NavigatedToAudioBook" from AudioBookPlayerViewModel with an empty handler. The alias adds nothing and hides the real type from anyone reading the subscriptions, so I will drop it and write BookShelfItem directly.

The alias resolves to the same type, so the subscriptions keep the same message key and the same sender and payload types. They still match whatever Send calls the view models make. For the bare name to compile, TalveVio.Mobile.Models probably needs to be in scope already through another using; I still need to confirm that. I should also search for other uses of PlebBook in this file. No tests need to change. A check that opening an e-book still stops playback would confirm nothing broke.